The device tests carry numbered names like Job01_… through Job22_…, and the JobTests class comment says there is one test per job of DESIGN.md. The numbers tie each test to a position in a list that can be reordered, added to or dropped, and the names make no sense to someone who never opened that document. I want each test named only for what a user does and what the test checks, with the comments saying the same thing in plain words. Test output and test filters should then read on their own, without a lookup table.

At the moment the JobTests class has twenty facts and one theory. Every name starts with a JobNN_ prefix: Job01_StartShowsLoginAndSavedCredentialsLogInByThemselves up to Job21_TintColorEffectTintsTheImagesNativeView. The theory is Job12_MeterReadingScheduleWindowFollowsTheCycle. The class comment says each test is one job of DESIGN.md. Another test class carries Job22_ModelFactoryBuildsOneModelOfTheRightKindPerVisibleColumn, so the numbering runs across more than one file. The RuleTests comment speaks of "the jobs" that its rules rest on. The rest of every name already describes the behaviour in full: what the user does and what should come out.

The cause is simple. The prefix joins each test name to a document's ordering, not to what the test checks. If DESIGN.md is rewritten, or a job is split or dropped, the numbers go wrong or leave gaps. The numbering that crosses files also means a new test needs someone to check the highest number in use anywhere. The numbers carry nothing the descriptive part does not already say.

I could renumber, or swap the prefix for a category word. But the name after the underscore already reads as a full sentence, so the cleanest step is to remove the prefix and leave that sentence as it is. I will not reword any of the descriptive parts. That keeps the change mechanical and easy to check, and anyone searching for the old behaviour still finds the same words. The comments need the same treatment. JobTests becomes "one test for each thing a user does," and RuleTests talks about the pages the rules rest on, not jobs. Neither comment will point at DESIGN.md, so the tests do not depend on a separate document.

Now the edge cases. With the prefix gone, the stripped names must stay unique within each class. Each one is distinct, so there is no clash. AboutUs is short, but as a method on a test class it does not collide with anything in this file. The InlineData rows on the meter-reading theory stay tied to it, because only the name changes and the parameter list does not. Nothing calls test methods by name in code, as far as I know. CI filters or scripts that match "Job" or a specific JobNN could still break, and that probably needs a look before this goes in.

The other change is the Job22 test in the model-factory test class, which has to drop its prefix in the same pass so no numbered name is left behind. DESIGN.md may still number its jobs. That is fine, but any cross-reference it makes to test names should be checked.

No new test is needed, since no behaviour changes. Every test body, assertion, constant such as Ramesh, and helper call (LogIn, Run, Otp) stays as it is. The check is that the suite builds, that it finds the same count of tests as before, twenty-two named tests with the theory running two rows, and that they all still pass under their new names.